When a passenger is opened for editing from the booking form, the Title and Gender pickers are sometimes empty even though the passenger has both. The lookup lists load in the background, and if they arrive after the passenger's details the selection is never made. Once the lists arrive, the passenger's saved title and gender should appear selected. The meal type has the same timing problem but is outside this task. Separately, the bank details, FAQ, holiday cost summary and travel insurance screens (jobs 40–43) have no tests yet. Their current behaviour should be covered.

`InitializeAsync` starts five lookup loads as async void methods and does not await them. `LoadPassengerDetail` can therefore match the passenger's Title, Gender and meal type against `TitleData`, `GenderData` and `MealTypeData` before those collections are filled. When that happens, `FirstOrDefault` returns null and the picker stays blank. The title and gender loaders already re-run the match when their list arrives, but only for `DALVEVEXPassangerDetail`. The `PassangerDetails` inside `PassangerDetail`, which is the object the edit screen binds to, is never matched again. That is why `EditPreselectsTitleGenderAndMealTypeByTheirText` depends on which load finishes first.

I could make `InitializeAsync` await the lookups before loading the passenger. That would mean reworking the async void chain. The code already uses a "re-select when the list lands" approach for the DALVEVEX detail, so I will extend that approach instead. After caching the titles, I set `PassangerDetail.PassangerDetails.SelectedTitle` to the first entry in `TitleData` whose Text equals `PassangerDetails.Title` and that is not disabled. In the gender loader I do the same with `PassangerDetails.Gender`. That differs on purpose from the DALVEVEX match, which uses `GenderDesc`.

If the details arrive after the lists, the existing matching in `LoadPassengerDetail` still handles it, so both orders end up selected. One edge case still needs a look: whether `PassangerDetail` and its `PassangerDetails` are always non-null by the time a lookup response comes back. If either can be null, the new assignment would throw inside an async void method. I will also update the summary on `InitializeAsync` so it says title and gender are selected again when their lists arrive, while the meal type is not.

The meal type loader gets no equivalent re-selection here, so its assertion can still fail depending on timing. I am renaming the test to `EditPreselectsTitleAndGenderByTheirText` and dropping the `SelectedMealType` check. The meal type timing stays an open problem for separate follow-up, not something the test should lock in.

The new tests for jobs 40–43 pin down behaviour as it is today:
- **Holiday cost summary:** shows 5480.00, 1000.00 and 4480.00, plus a date 40 days before today in the page's "dd/MM/yyy" format.
- **Travel insurance:** the checkbox toggles when its text is tapped. SAVE returns to the booking form, and reopening shows the box unticked again, because the choice is not stored.
- **Bank details:** the screen shows the Barclays account, sort code, IBAN and BIC.
- **Bank details offline:** with no cached copy, the screen shows neither bank data nor an alert, since the missing Akavache key is only logged. After one online visit, the details are served from the cache.
- **FAQ:** lists questions without their answers, and tapping a question reveals its answer.
- **FAQ empty list:** assigning an empty collection to `FAQList` leaves the four shown items in place.
- **Passenger padding:** I post a one-passenger list to `savePassengerList` for booking 100200. The form should then show "Mr John Smith" plus a "Passenger 0" placeholder up to the booked count. Tapping John should open his details, including the passport number.

These tests need `System.Net.Http.Json` for `PostAsJsonAsync` and `Mobility.Models.FAQ` for `FAQItem`. The class summary needs updating to mention jobs 40–43.